The popup shown when the player lacks cubes no longer builds. Its many sound-and-button handlers are declared as overrides of hooks that the popup base class is no longer meant to provide. The base class is being simplified so that it stops carrying a large set of per-sound virtual hooks that only this popup uses. I want this popup to compile against that slimmer base while keeping exactly the same behaviour. Each handler should still play its sound effect with the same loop setting and still forward the index to the shared button-press handling.

Today each handler in PopupLackCube, such as OnSound7Index0Loop, OnSound2Index0 and OnSound4Index1Loop, is declared protected override. Each one plays a fixed sound through SoundManager.PlaySE with an unsigned sound id and a loop flag, then calls base.OnButtonPressed(idx). The summary comment above them says the name encodes the sound, the trigger index and whether it loops. The bodies are self-contained. Nothing in them relies on the base class beyond OnButtonPressed.

The problem is the override modifier. It only makes sense while PopupBase declares a matching virtual or abstract method for every one of these names. Those hooks are being taken out of the base class in the same piece of work, probably because this popup is their only real user. Once they are gone, every one of these overrides becomes a compile error, since there is nothing left to override. I count nineteen of them, through OnSound2Index1Alt.

I will drop override and leave them as plain protected instance methods owned by PopupLackCube. Another option would be to keep a shared declaration on PopupBase and mark these with new. That keeps the very clutter the base class is losing, and it leaves a confusing pair of same-named members. Making them virtual here is also unnecessary unless something derives from this popup and customises them. I still need to check whether anything does. If so, those subclasses would break too and would need their own decision. I keep protected access and the int idx parameter so the signatures stay familiar. I also keep the base.OnButtonPressed(idx) calls untouched, because that method stays on the base class as the common entry point.

The main risk is dispatch. If any code holds a PopupBase reference and calls one of these names through it, that call site stops compiling once the base members are removed. So any such caller has to be found and pointed at PopupLackCube directly, or rerouted. Handlers wired up by method name need the same care, for example through UI event bindings, so I need to confirm they still resolve. A protected method on the concrete class should still be found by name-based lookup. Binding through a base-typed delegate is the case that needs verifying. I also want to make sure no handler silently stops being reached, because a missing button sound would be easy to miss.

Other changes go alongside this one. PopupBase loses the virtual declarations for these nineteen names. Any other popup that overrode the same hooks needs the same treatment or its own local method. Any remaining call sites that reached these through the base type need updating. The close helpers these methods sit next to, such as CloseWithSound0AltC and CloseWithSound7Loop, appear in context here and their declarations stay as they are in this file. I still need to confirm they do not also depend on removed base hooks.

A test should pin the observable behaviour of a few representative handlers. Invoking OnSound7Index0Loop should request sound 7 with looping on. OnSound2Index0 should request sound 2 without looping. OnSound1Index12 should request sound 1 without looping. Each should pass the same idx it received on to OnButtonPressed. Beyond that, the project simply compiling with the slimmer base, and without override or hiding warnings on these members, confirms the declarations line up.